When the periodic resource audit's activity throws, the failure is never observed or reported, so audit problems go unnoticed. The error should be observed, logged, and kept from taking down the broadcaster process, and the timer should keep running.

Right now OnTimerElapsed fires mActivityDel with BeginInvoke, passing TimerCallback and a null state, and TimerCallback is empty. Nothing ever calls EndInvoke. Because of that, any exception the audit activity throws is never observed and never logged, and the asynchronous call is never properly completed. To get the exception back I need the delegate inside the callback. The simplest way is to pass mActivityDel itself as the async state and cast ar.AsyncState back to HandleActivity. That avoids relying on the field still holding the same delegate later.

EndInvoke rethrows the activity's exception on a pool thread, so it has to sit inside a try/catch. An exception that escapes that callback would end the process. In the catch I log at Level.Error through the Framework.Common.Logging Logger, which means adding that using. I catch every Exception on purpose, because this is the last point before the failure would become fatal. A test should make the activity throw and check two things: the error gets logged, and the process and later timer ticks are unaffected.